The optimized ECA bypass dialog in the estimation workbook window still takes the old synchronous distance result type. The distance lookup now delivers its results asynchronously, so the dialog path must accept that result. Otherwise the bypass choice cannot be made from the new distance data.

The handler for the optimized bypass request passes e.ListItemDistance into OpenOptimizedBypassEcaOption, together with the sheet from viewModel.GetDistanceSheet and WindowPosition.CenterOwner. GetOptimizedBypassEcaDistanceEventArg now types ListItemDistance as AsyncGetDistanceResult. The helper's parameter is still DistanceResult, so the call no longer matches. The helper only forwards the value to the OptimizedBypassEcaWindow constructor, along with the sheet and WorkbookType.SDE1. Changing the parameter type to AsyncGetDistanceResult is the smallest fix. Converting back to DistanceResult at the call site would keep two result shapes alive, and the event arg has already moved.

OptimizedBypassEcaWindow's constructor probably has to take AsyncGetDistanceResult as well, and I still need to check that it reads the same members it used before. Any other callers of the dialog need the same look. A test should confirm that the choice made in the dialog comes back in e.BypassEcaOption for an asynchronous result. It should also cover what comes back when ShowDialog returns false.